Setting Localization.Language throws when ./Localization.txt is missing or read-only, instead of failing quietly and keeping the strings already loaded. Values containing commas or quotes may not read back correctly after a save and reload. Both should work, and tests should pin them down.

Right now, `LoadDictionary` opens ./Localization.txt with `File.Open` in ReadWrite mode and does not catch exceptions. The `Language` setter reloads that file, so a missing file makes the setter throw. I am wrapping the load in a catch that returns false, like the public overload. I prefer this to an existing-file check because it also covers a read-only file. In the test, I delete the file, set `Language` to "English", and expect `Get("hello")` to still return "你好" from the earlier load.

The CSV side has a second problem. `AddCSV` maps cells through language indices without the header. Because the KEY column is dropped from the header, those indices are probably off by one against row cells. I am passing the header through to `ExtractStrings`.

The save test should set a value such as `a, "b"`, save, reload, and check it. It should also check that the quoted "a,b" key still reads as `say "hi"`.